In the rotational alignment tool, the Align command becomes available as soon as both alignment points are placed, even when the microscope cannot currently rotate the stage. The same is true of the Ok button in the confirmation prompt. Align turns the stage, so starting it when no microscope is active, or when stage rotation is unavailable, can only fail. When the background alignment work does fail, the tool just closes and the user sees no explanation. Align should be offered only when the stage can actually rotate, and any failure should be reported to the user before the tool closes.

The command-state update method works out `currentState` from whether holder alignment is in progress and whether the viewer is in the Align, None or Holder alignment mode. It then enables `AlignCommand` once both `AlignmentPoint1Enabled` and `AlignmentPoint2Enabled` are true. Nothing in that check asks whether the stage can rotate right now. The prompt has a comment saying Align "uses the stage path only if the stage can rotate at that moment", yet its Ok button always returns Yes, and Yes always leads to Align. The user can therefore start an operation whose precondition is false. When the worker throws, `alignWorker_RunWorkerCompleted` clears `AlignmentInProgress` and calls `Close()`, and the error is silently dropped.

The fix goes in three places. First, I add `ActiveMicroscopeManager != null && ActiveMicroscopeManager.CanRotateStage` to the `AlignCommand` condition. The null check matters because there may be no active microscope, and the command state is recomputed outside the dialog flow. Second, I set `IsEnabled` on the Ok button from `CanRotateStage`. The prompt code already dereferences `ActiveMicroscopeManager` without a guard, so I leave that as it is. I update the prompt comment so it says Ok is enabled only while the stage can rotate. Disabling the button keeps the prompt's shape intact, with its message text and Cancel option. The other choice, skipping the prompt entirely, would hide why Align is unavailable.

`RunWorkerCompleted` runs on the UI thread, so I can show `e.Error.Message` there with `ShowMessage`, titled "Rotational Alignment", using an Ok button and the error icon. I show the message after `AlignmentInProgress` is cleared and before `Close()`, so the failure message appears before the viewer mode is restored. I don't touch cancellation handling; `e.Cancelled` keeps its current behaviour.

I also need to confirm that something re-runs this command-state update when `CanRotateStage` changes. If nothing does, the command could stay stale until some other trigger fires, and that probably deserves a look. Tests should pin down four things. `AlignCommand` stays disabled with both points placed when `CanRotateStage` is false or no microscope is active. It becomes enabled when all conditions hold. The Ok button's enabled state follows `CanRotateStage`. A worker exception produces an error message and still closes the tool.